In RawItem, the local that holds an item's price spread is named `a`, which says nothing about what it holds and makes the trend-display code hard to read. It should get a descriptive name. What the trend label shows, and its colours, must not change.

Right now RawItem stores the result of play.GetItemSpread(itemID) in a float called `a`. It uses `a` to fill trend.text with "F0" formatting. If `a` is positive, the label turns ConfigColor.red and gets a "+" in front. If it is negative, the label turns ConfigColor.greenColor and keeps its own minus sign. The name hides that this value is the price spread, and the comment above the branches has to explain it. I'll rename it to `spread` to match the same cleanup in the other managers, where names like `date`, `a`, `b` and `str1` become `data`, `result`, `monthCard` and `makeNeeds`.

This is only a rename, so the logic stays exactly as it is. The conditions remain strictly greater than zero and less than zero. I'll also drop the redundant parentheses around the variable. The single-letter name is local to this method, so the rename touches nothing else. There is no behaviour to test beyond checking that the label output is the same for a positive spread, a negative spread and a zero spread.